Several enums in the Weltezo.Menus namespace lack names that the action handlers, controllers and other menu code already expect. This probably stops that code from compiling or forces awkward casts. The handlers want their own words for "stop here" and "let it go on". The controllers inject input under short names. Menu moves, visibility states and display options are also missing a few entries. Please make these names available so callers can use them directly. Existing names and numeric values must keep working unchanged, because current code and any stored values depend on them.

The handled/unhandled result enum has only UnHandled and Handled. The input event enum names its members OnButtonDown, OnButtonUp, OnRangeSelect, OnPreviewRangeSelect and OnSelect. The move enum stops at top = 6. The visibility enum stops at ConnectedOnly = 4. The display-option enum stops at RadioList = 17. Handlers and controllers use other words for some of these meanings: Stop, Suppress, Continue, Down, Up, Activated and so on. Some concepts have no member at all, such as moving forward into an item's menu, clearing the stack, showing a value as default, or being unusable.

Where the meaning matches an existing member, I make the new name an alias with the same value. Renaming would break every current caller and anything that stores or parses the old names. Where the concept is new, I give it a fresh value just past the current highest, so nothing collides: 7 and 8 for moves, 5 and 6 for visibility, and 18 to 22 for the display options. Related enums in other namespaces get the same treatment, aliases plus a few new values.

Aliases have real side effects. ToString on an aliased value returns only one of the names. The doc comment on the display-option enum already warns about this for its value 1. Enum.GetNames grows, and a switch that lists both an alias and its original as cases would not compile. I still need to check any code that assumes top or ConnectedOnly is the largest value, or that walks all enum names to build lists or validate ranges. Tests should pin three things: each alias equals its original, for example Stop equals Handled and Down equals OnButtonDown. Each new value has its stated number and is distinct. Parsing an alias name gives the original's value.